The graphics property codes appear as bare byte literals in the tools that build property lists and in the graphic code that parses them, for example 1 for X and 7 for stroke color. This makes the code hard to read and easy to get wrong. Each code should have one shared, descriptive name that both producers and consumers use, and the wire values must stay the same.

Today the property parser reads each type byte and switches on numeric literals. It assigns X for 1, Y for 2, X2 for 3, Y2 for 4, StrokeWidth for 6, StrokeColor for 7, FontSize for 9, Value for 10 and Rotation for 12. The text, rectangle and freehand tools build the matching pairs with (byte)1 and similar casts, and they also use 5 for the key. Nothing links the two sides except memory, so a typo would quietly set the wrong field. I am adding named constants (NWProperties.X1, Y1, X2, Y2, Key, StrokeWidth, StrokeColor, FontSize, Value, Rotation) and using them everywhere.

They must be const bytes. Otherwise the switch case labels will not compile, and values that get boxed into object arrays would change type and break the (byte) unboxing here. Each value has to match its old literal exactly, so the serialized format does not change. A round-trip test should build a property array with the constants and check that the parser fills every field.